The Windows indexer's tray icon context menu has no automated coverage. Nothing checks that it offers only the actions that fit the current state, such as pause versus resume indexing, cancel or download now while a download is paused, or restart versus install update. Nothing checks either that clicking those items changes the program state. A regression here would only show up by hand, in front of users. I want a test that walks the program through these states, asserts which menu items are visible, and confirms that clicking pause, resume, download now and cancel has the expected effect.

The tests in this class already spin up a WindowsIndexerProgram with a user id and a language argument and poll conditions with WaitFor. No test covers the tray menu, which sits behind a private m_notification field on WindowsIndexerProgram. That object probably has a non-public UpdateContextMenu method and a ContextMenu property that returns a ContextMenuStrip. Those are the names I plan to reach through reflection, so I still need to confirm they exist with those exact names and visibilities.

I drive the state by setting IndexerProgram properties such as Indexing, DownloadInProgress, DownloadPaused, DownloadedResourcesReady and ApplicationUpdateReady through reflection. I do not add public setters just for the test. I also give the program a plain SynchronizationContext first, because the click handlers probably post through it, and with no context the posts would fail or never run in a test. Each time I read the menu, I call UpdateContextMenu first, since the items' Available flags are probably only refreshed when the menu is about to open. I then compare visible item texts in their order: "Pause Indexing" alone, then "Resume Indexing" after pausing, then "Cancel downloading", "Download Now" and "Pause Indexing" with a paused download. After that comes "Restart Application" once resources are ready, and "Install Update and Restart" once an update is ready. That last check pins down that the update item takes the place of the restart item and that the two never show together. The captions come from "/lang:en", so the test depends on English strings.

Clicks go through PerformClick on the single item whose text matches, so a duplicate caption would fail loudly. After "Download Now" and then "Cancel downloading", both DownloadInProgress and DownloadPaused must read false, which checks that cancel clears the paused state too. I do not assert anything between those two clicks, because the resumed download may run asynchronously. The test relies on Cast, Where and Select, so the file needs System.Linq in scope, and System.Threading for SynchronizationContext; I should confirm both usings are there. No production code changes.